The stand-alone ZenmeRix code no longer builds against the current structural parser API. The parser language IDs it uses for code-generation options have been renamed, so C++, C# and Visual Basic options cannot be created. Generated code for these languages should work as it did before.

In this file, the switch on LanguageID builds a CodeGenOptions for each language. Cpp and CppMe map to ParserLanguageID.Cpp, CSharp maps to ParserLanguageID.Cs, and Basic and Basic_90 map to ParserLanguageID.Vb. The parser's ParserLanguageID enum now names these members C_Cpp, CSharp and VisualBasic, so the old short names no longer resolve. The fix is to point each case at the renamed member and leave the case grouping alone, so both C++ IDs and both Basic IDs still share one option set. JavaScript keeps ParserLanguageID.JavaScript, which still matches. I am not adding a local alias or wrapper, because a straight rename keeps the call sites readable.

The same API move breaks other places. In another file, ElementBuilderFactory.CreateElementBuilder is now called without arguments. CommentType.Line becomes SingleLine. CodeRush.Initialized needs a fully qualified name. The VsVersion argument needs a cast to VisualStudioVersion. The remaining ParserLanguageID uses across the project probably still need a look too. A test should check that each language case yields options for the matching parser language.